Storage records for Alibaba Cloud (OSS) and Google Cloud Storage need to be saved to and loaded from Mongo like the other vendors. Loading a stored storage-type record for either vendor must come back as the correct concrete type. If it cannot, these backends cannot be used.

StorageType is an abstract Bson root class (RootClass = true). Its BsonKnownTypes attribute lists the eight existing vendor subtypes, from AmazonS3StorageType through AzureBlobStorageType. The driver resolves a stored discriminator such as ['StorageType', 'AlibabaCloudStorageType'] only against classes it knows about. The new AlibabaCloudStorageType and GoogleCloudStorageType subclasses are probably not registered anywhere else, so they must go on this list. I'm extending the existing attribute rather than registering class maps in code, because every sibling hierarchy already does it this way.

The same gap exists across the whole aggregate. Storage needs AlibabaCloudStorage and GoogleCloudStorage. StorageSource and StorageCredentials need the Alibaba, Google and also the missing AzureFiles subtypes, or a nested document fails to resolve. A test should deserialize a full stored AlibabaCloudStorage document. It should check that VendorType, the credentials' AccessKeyId and the source's BucketName all come back on the right concrete types.